The undo-batching code in the wrapper's command methods is hard to read. Each command saves whether an undo batch was already open into a local flag called `UndoRedoIsInBatch1`, which looks almost the same as the `UndoRedoIsInBatch` property it copies. It is easy to mix the two up when reading or editing, and using the live property by mistake would leave batches open. I want the saved flag to have a name that says what it holds, applied the same way in every command. Undo/redo behaviour must not change.

Every command method on the wrapper follows the same pattern. Examples include `AddAction`, `AddConstraint`, `__AddPoint`, `__AddSegment`, `__AddContour`, the rectangle and circle contour builders, `ModifyContour` and `AddPointsToContour`. Each one reads `UndoRedoIsInBatch` into a local before it changes anything and calls `UndoRedoBeginBatch` only if no batch is open. At the end it calls `UndoRedoEndBatch` only if it was the one that opened the batch. Nested commands therefore join the outer batch, and one top-level call becomes one undo step. The comment above the first command explains this.

The local is named `UndoRedoIsInBatch1`, and its only difference from the property is a trailing digit. That is a trap. After `UndoRedoBeginBatch` runs, the property is probably true. If someone types the property instead of the local in the closing check, the outermost command would never call `UndoRedoEndBatch`. The code would still compile and would look correct at a glance. The local is a snapshot taken before the command starts, and its name should say so. `wasInBatch` is short and clearly in the past tense, so it reads differently from the live property and states the meaning directly.

The code suggests a bigger alternative: fold the begin/end pair into a helper or a disposable scope used with `using`. I am not doing that here. Only the first command wraps its body in try/finally. The others end the batch only on their normal path and on explicit early returns. A scope object would make every command close its batch when an exception is thrown, which is a change in behaviour and deserves its own review. A pure rename keeps the control flow exactly as it is.

The early returns need care. `ModifyContour` checks the flag on both of its failure branches as well as at the end. `AddPointsToContour` checks it on its missing-contour branch and at the end. Every one of these checks must use the new name. The compiler enforces this: once the old local is gone, any missed reference fails to build. I still need to confirm that `wasInBatch` does not clash with another local, a parameter or a member in any of these methods. That applies especially to the overloads of `AddCircleEntity`, `AddCircleContour` and `AddOrthogonalRectangleContourByTwoPoints`, where a clash could silently bind to the wrong symbol.

Alongside this, the profile extension `GetSxc1` forwards to `SectionService.GetSxc1` under a plainly spelled name. The old call used a name containing a look-alike letter. I still need to check that the `SectionService` declaration carries the same spelling so the call resolves, and that nothing else still uses the old form.

Because nothing functional changes, tests should pin down behaviour that already exists. First, one call to a composite command such as `AddOrthogonalRectangleContourBy4Points` should leave exactly one undo step, and that step should undo the contour and its constraints together. Second, a nested command called inside an already open batch should leave the batch open afterwards. Third, the failure paths of `ModifyContour`, with an unknown contour or an unknown material, should return false and leave no batch open. For the profile, `GetSxc1` should return the same value that the service returns.